The default client connections are seeded with tokens written as a parsed all-zeros GUID string instead of the framework's empty GUID. Callers elsewhere also pass null with a redundant object cast. We want these idioms simplified, with behaviour unchanged.

When the cache is first built, the code adds two default ClientConnection entries, both with Hostname "localhost" and Hubname "jasmin": one over https on port 443 and one over http on port 80. Each gets its Token from new Guid("00000000-0000-0000-0000-000000000000"). That value equals Guid.Empty, but writing it that way parses a string at runtime and hides the intent that no token is set yet. Switching to Guid.Empty gives the same value without the parse and reads as "no token". Hostname, Hubname, Port, Protocol and Index stay exactly as they are, so the cache written by WriteAsync is identical.

In the morpheus proxy calls, I am also dropping the (object)null cast on the last argument to DoHttpPostFileAsync and DoHttpPostFileBooleanAsync. I still need to check that plain null does not make overload resolution ambiguous or pick a different overload. A test should confirm that the seeded tokens equal Guid.Empty.